The layout selector no longer compiles cleanly: its bare references to `Layout` stop resolving to the layout-details type now that the layout types are organised differently across the data namespaces. The selector should again refer unambiguously to the layout-details `Layout`. Its behaviour must not change: preview icon visibility, render settings and inline preview images for ordinary layouts versus rack layouts.

In the selector, `CheckPreviewIconVisibility`, `CreateRenderSettings` and `DrawLayoutPreviewImages` each do `UserLayout as Layout` and branch on null. `GetPreviewImages` also takes a `Layout` parameter. Once the data types move around, and imports such as `NormeRex.Lib.Data` are dropped elsewhere, the simple name `Layout` is probably ambiguous here or resolves to the wrong thing. The likely cause is a `Layout` namespace segment under `NormeRex.Data` competing with the type name. So I will spell out `Data.Layout.LayoutDetails.Layout` at each of the four places. From inside `NormeRex.UserLayout.Selector` that relative path reaches the intended type.

A using-alias at the top of the file would be shorter. But an alias named `Layout` could clash in the same way, and writing the path at each use keeps the intent obvious. The casts stay `as` casts, so the null handling stays as it is. A non-Layout still hides the icon and still yields null previews rather than an empty list. `CreateRenderSettings` still casts everything else to `RackLayout`, so its existing `InvalidCastException` path for other `BaseLayout` types is unchanged. I'm not trying to fix that here. Other files that used the old import probably need the same treatment and still need a look. A test should confirm three things: a details `Layout` produces preview images and the expected icon visibility, a `RackLayout` gets null previews, and `PreviewMode.All` hides the icon.